The test where a bullet removed earlier in a frame must not stop later bullets from hitting depends on first finding a collidable, live enemy on screen. That wait is hard to reason about and fails with only a bare boolean. It should advance one frame at a time, up to a fixed limit, and fail plainly when no enemy ever appears.

Right now the test wraps f.Fly(1) inside a lambda passed to f.Until with a limit of 600 and asserts the returned boolean. I still need to check exactly what Until does between calls. It may advance the game itself, poll on its own schedule, or count the limit differently. Any of those would make stepping from inside the predicate double-step or blur the frame count, and an enemy could slip out of the Y window between 300 and 1200 before onScreen() picks it up. A failed Assert.True also says nothing about what was missing.

Instead I write the wait as a plain loop. It calls Fly(1) while onScreen() is null, for at most 600 iterations, so every frame is stepped once and checked right away. Then I take the enemy and assert it is non-null before using getClipRect(). This covers the case where no enemy qualifies in time: the test stops at the null check with a clear failure and never reaches a null dereference. The rest of the test stays as it is.